Several elements call two gesture checks that have no body yet: one asking whether an incoming event is a gesture step, and one asking whether it is a step of the gesture that element registered. These include the integer combo box, the scroll list, the alarm table and the function-block input base. Until both exist, those elements cannot route gesture steps to their drag, input or click handling. Pointer events may be taken wrongly as hits. Both checks are needed so that touch scrolling and gestures reach the right element.

The combo box, ScrollListElement.3, the alarm table and VisuFbInputBase2 all branch on these two checks. Their names, jhs and hpz, are unclear, and nothing yet gives them a body on __Visuelembase. The callers rely on two things. An event is a gesture step when its Source is one of the kinds that StepCommand decodes: scale, move, point and the two header kinds. An element's registered gesture is an id it keeps, with -1 meaning none: the combo box keeps it in its status flags, the scroll list in Cursor.ValueC, the alarm table in ListControl.Handle. A step carries its gesture id in Flags, which is where StepCommand.Apply reads it.

So I write the first check as a plain comparison of visuEvent.Source against the seven EventKind values bks, bkt, bku, bno, bnp, bnq and bnr, read through the global context's Cmpvisuhandler. The second check builds on the first. It requires the handle to differ from -1, the event to be a gesture step, and Flags to equal the handle, both taken as int the way Apply reads them. I keep the kind test inside the second check rather than comparing Flags alone. Otherwise an ordinary event whose Flags happen to equal a live id would be run as a step. Testing -1 first keeps an element with no gesture from ever matching.

The helpers these callers use next also need to exist: Cal, the view accessor bio, and kus for elements that register no gesture. A test should show that each of the seven kinds counts as a step and other kinds do not. It should also show that the second check is false for handle -1 and for mismatched Flags, and true only when kind and id both match.